In CharacterObject's payment step, the locals holding the character's final node and the chosen station are named temp and tt. Those names say nothing about what they hold, which makes the iPad and iPhone payment branches hard to follow. They should be renamed to describe their contents, with behaviour unchanged.

The block reads the last entry of LstPositionMove, which is the node the character ends on, into temp. It reads GameManage.Instance.ListTypePos[0] into tt. It then passes both to ActionRes4_Ipad or ActionRes4_Iphone depending on GameSetting.isSceneIPAD. I am renaming them to node and typePos, which says what each one is. The matching block in the other partial file is getting the same treatment, where temp becomes endNode. I am keeping the instance access and the type names as they are, so the change stays a pure rename and the risk stays low.

There is no behavioural change, so any edge cases remain as they were. An empty LstPositionMove still indexes -1 and throws, and the comment already warns about that. Only the call sites in this block use the locals, so nothing else needs updating. A test only has to confirm the build compiles and that each branch still receives the same node and station as before.